When drive enumeration fails or finds no drives, getMountedShares returns null. That forces every caller to remember to treat null as "no mounted shares", and the two current callers each repeat that fallback. I want a failed or empty enumeration to simply yield no mounted shares, so callers can use the result directly. The failure should still be logged as it is today.

Right now getMountedShares calls DriveInfo.GetDrives inside a try block. If the result is null or has no entries it logs "Failed to get the list of mounted shares" and returns null. If an exception is thrown it logs the message with the error text and also returns null. The comment there says the null is how callers learn that enumeration did not succeed. In practice no caller uses that signal. getSharePropsAsync and the auto-mount routine both collapse null into an empty string array with the null-coalescing operator. So the null adds nothing except a trap for the next caller who forgets the fallback.

I will have the function return an empty array in both failure paths and keep the two log writes unchanged, so the failure is still visible in the log. I will update the comment to describe that behaviour. Then I will remove the fallback from both callers. The auto-mount path still skips enumeration entirely when autoMount is null or empty, so that short-circuit stays as it is. I am not changing the success path that builds the mapping list.

Any other callers of getMountedShares still need a check for null handling, though none should break from getting an empty array. A test should pin down two things. When GetDrives throws or yields nothing, the result is a non-null empty array and a log line is written. Callers then treat every share as unmounted.